Logging an application error with a large error code, such as an HRESULT like 0x80004005, does not produce an event log entry. The logger casts the unsigned code straight to the event ID, and values that do not fit the event log's ID range make the write fail quietly. Callers still get a success result back. Any uint error code passed to LogApplicationError should produce exactly one entry. That entry should have the configured entry type and a message that still shows the full error number.

Right now the logger builds its message body as the error code, source, message and stack trace joined by commas. It then passes the message to WriteEntry with the event ID set to (Int32)uiError. For small codes like 1363 this works. A code such as 0x80004005 becomes a negative or out-of-range ID. The event log rejects it, the surrounding catch swallows the failure, and no entry appears. The event ID is the only value here that the event log rejects. So I will mask the code to its low 16 bits for the ID and keep the full uiError.ToString() in the message body, so no information is lost. I prefer this to clamping to some fixed ID, because the low bits of an HRESULT often still carry the meaningful Win32 code. Storing the high bits elsewhere would have no natural place.

While I'm in the level lookup I'll also close the registry key after reading the error-level value, since it's opened and never released.

For the test, the LogWithLevel helper currently hardcodes 1363. I'll give it an error parameter and pass it through the theory. The existing rows keep 1363u. I'm adding a row with level 1 and 0x80004005u that expects an Error entry. The message assertion becomes error + ", Source, Message, Trace". That pins down that the message carries the full unmasked decimal value. The existing count check (before + 1) pins down that the large code now actually writes one entry. I'm deliberately not asserting on the event ID in the test.